Bugs that die through the explosion path are not credited to the player, because only the normal death path reports a kill. Every bug death should be counted exactly once, including lifetime expiry, so the kill tally the player sees is correct.

Right now `Dead()` is the only place that sends `bugKill` to `g.player`, and a comment there states this on purpose. `ExplosionBody()` spawns the `DeadbodyExplosion` at `Oldbody`'s position but never tells the player, so kills that go that way are lost. The fix is to send `bugKill` from `ExplosionBody()` as well and drop the now-false comment. I need to check how the two paths relate: if `Dead()` can lead into `ExplosionBody()` for the same bug, one death would be counted twice, and that must be ruled out.

The lifetime check is also a risk. When `LifeTime > 0` and the time has passed, `Update` calls `Dead()`, but the object goes away only at the end of the frame, so a second trigger before then could count again. I set `LifeTime` to 0 before calling `Dead()`, which makes expiry fire only once and needs no extra flag. A test should confirm that an expired bug and an exploded bug each add exactly one kill.